The helper that builds a settings switch (a button whose "off" child image shows when its setting is off) is copied into both the main menu's options panel builder and the level's pause menu builder. I want a single shared definition, so both menus always build switches identically.

Right now MainMenuScene has a private Switch(name, parent) that calls B.Button, adds an "off" child via B.Image, and returns the button's Image. It uses this for the options panel's musicButton, soundButton and icloudButton. LevelParts has a byte-for-byte copy that it uses for the pause menu's soundButton and musicButton. Two copies can drift apart, for example if the "off" child gets renamed in one place but not the other.

Panels already holds the shared builders both classes call, such as Panels.Panel and Panels.Loc, so I'll make a public Switch there rather than have one scene class reach into the other. Then I delete both private copies and point every call site at Panels.Switch. The behaviour has to stay the same: the return type stays Image, and the child name stays "off". A test should build the options panel and the pause menu and check that each switch field is the Image of a button that has an "off" child.